The CustomerCodeExpectedChargeDetail_ImportedCalls view declares that it implements both the database-view interface and Utilities.IClsDataDefinition. It does not yet wire its field list, its name and its select-query text to the members those contracts expect. Callers also have no typed way to refer to its columns. It should line up with the sibling views being brought into the same shape, so that code written against either interface works with it the same way.

Today the class names Utilities.IClsDatabaseView in its Implements clause. ViewFields and ViewName are bound only to that interface's members. CreateViewSelectQueryText has no Implements clause at all, even though it is public and has the expected signature. IClsDataDefinition is declared on the class, but none of its members are mapped here. Its DataFields and TableOrViewName would have to be satisfied somehow. I believe the other views are moving the view contract to the unqualified IClsDatabaseView and dual-mapping members to IClsDataDefinition, so this class probably needs the same treatment to compile and behave alike.

My plan follows what the sibling ImportedCharges view is getting. The class will implement the unqualified IClsDatabaseView. ViewFields will also implement IClsDataDefinition.DataFields, and ViewName will also implement TableOrViewName. CreateViewSelectQueryText will be tied explicitly to IClsDatabaseView. Mapping one property to both interfaces keeps a single cached m_DbFields collection and a single ViewNameShared source. The alternative is separate wrapper properties, which would duplicate logic and risk the two views of the data drifting apart. I'm not certain whether IClsDataDefinition also requires GetMetaProperties. Some siblings map it explicitly, so this class still needs a look.

I'll add a public Fields enum that names the columns. Its entries are Item_Number_or_Name, Vendor_Name, Organization_Name, Fiscal_Year_Name, FiscalYearGUID, Billing_Start_Date, BillingPeriodGUID, Cost, GUID and Customer_Code. Tests should pin a few things. Every enum name should match a field in ViewFields. Accessing the class through IClsDataDefinition.DataFields should return the same collection instance as ViewFields. TableOrViewName should equal ViewName.